Icon images loaded as a last resort from the add-in's own ResourceManager are never disposed after being converted to the requested size. Each lookup leaves an undisposed GDI+ image behind. The temporary image should be released once conversion finishes, so repeated icon loads do not pile up native resources.

In the last-source branch, the code builds a ResourceManager whose base name is the assembly name plus a fixed suffix. It calls GetObject(resourceName), casts the result to Image, and passes it to ConvertImage with the requested size. The Image from GetObject is a fresh GDI+ object holding native handles, and nothing disposes it. It stays alive until the finalizer runs. Icon caches the result, so each resource probably loads only once. Still, every distinct icon or size leaks a bitmap until collection.

I'll wrap the cast result in a using block. That handles a null result, since using skips Dispose on null, and the existing null check and comment can stay inside the block. The risk is ConvertImage returning something that still refers to the source image. I need to confirm it copies the pixels into a new object rather than wrapping the original. A test should check that the converted icon stays usable after the source is disposed, and that a missing resource still gives null.